The bike animation on the About splash is laid out against the form, not against the logo frame it is drawn into. Once the form is maximized on load, the bike and the copyright line land outside the frame or in the wrong place, and the bike runs past the frame's edge before it wraps. Every frame should keep the bike and the copyright inside the logo image.

In the About form, bmpOff is created in the constructor from this.Width and this.Height, and the comment there says this happens before Load maximizes the form. timer_Tick still uses this.Width and this.Height for three things: the copyright rectangle, the bike's vertical centre, and the wrap test bikeX > this.Width-2. After maximizing, the form is larger than the buffer. So the bike is centred on the wrong row, the copyright probably falls below the bitmap, and bikeX keeps growing past the bitmap's right edge before it resets to 0. I could rebuild the buffer whenever the form resizes, but the frame is meant to be the logo's size, so I will lay everything out against bmpOff.Width and bmpOff.Height and fix the constructor comment to say so.

The test should pin the frame at 240x319. It should also check that the bike is drawn on the middle row, inside 0..239, and at a different x on the next tick. To wait for a tick, I poll the private bikeX through DoEvents with a timeout. I find the bike by scanning the middle row for dark pixels (red below 100), which probably assumes the background has none on that row.